The top-level state machine has no test. The current tests cover only the sub state machine, so nothing checks that the main machine starts in the intro state, or that switching to another state makes it current right away and notifies listeners. I want a test that pins this behaviour down. The main machine and its states are not all compiled into the test build yet, so the test has to build today and wait, marked as pending with a clear reason. It should switch on once those classes are included.

The tests in this file drive the sub state machine on real GameObjects and call Object.DestroyImmediate in each finally block. The main state machine has no coverage. Its types, MainStateMachine, IntroState and MainMenuState in Assets.Code.Game.Main, are still partly excluded from the build. Referencing them directly would break compilation of the whole test file. So I look them up by name through the assembly that holds AnimatedMenu, which is how the scene reaches them. I pass throwOnError true, so that when the skip is lifted a missing type fails loudly instead of returning null. The fact stays skipped, with the reason in a MainPending string constant, until the excluded list is cleared.

With reflection, I add the machine as a component and run one EngineLoop.Frame. I assert that CurrentState is an IntroState. Then I hook OnStateChanged. Its delegate type is unknown at compile time, so I use a small Recorder class whose Record(object) method stores the last argument, and bind it with Delegate.CreateDelegate against the event's handler type. This probably needs the handler's parameter to be a reference type that can bind to object, which I still need to confirm against the real event signature. Next I invoke Goto made generic over MainMenuState. The test pins down three things: the returned value is a MainMenuState, that same instance is CurrentState straight away with no extra frame, and the event carried that exact instance.

Adding using System for Type and Delegate makes Object ambiguous between System.Object and UnityEngine.Object. I therefore fully qualify the existing DestroyImmediate calls in the finally blocks as UnityEngine.Object, and the new test does the same. The existing tests otherwise stay the same.